Channel types are spelled differently across the codebase: short uppercase codes in some places, plain names like Analog and Digital in others. That makes it hard to see which channels a check accepts. The scan-list channel filter should use one consistent set of readable names and keep accepting exactly the conventional channels it accepts today.

Today the scan-list check accepts a channel under CONVSCAN when `zonePersRec.IsChannelATypeOf(ChannelTypes.Analog)` holds, and under CONVVOTESCAN when it matches `ChannelTypes.Digital`. Every other list type returns nothing true. The comment above says conventional channels only, but the names Analog and Digital do not say "conventional". Elsewhere the same kinds appear as ANLGCONV and DGTLCONV6PT25, and the enum is moving to one scheme: AnalogConv, DigitalConv, Select5, CpcVoice, Capmax, CapPlus and so on. The older members are probably going away, so this file has to follow.

I am mapping to AnalogConv and DigitalConv rather than to some broader analog or digital grouping, because both scan list types are conventional by definition. I am also not keeping aliases, since two names for one value is the confusion I am removing. I still need to check that `IsChannelATypeOf` treats the new members the same way it treated the old ones. Tests should confirm that CONVSCAN accepts analog conventional and rejects digital conventional channels, that CONVVOTESCAN does the reverse, and that any other list type still refuses every channel.